Level select does not let the player start levels from their buttons yet. Each level button should open its own level, but only once the level before it has been cleared. Level 1 should always be playable and later levels should stay locked until their turn.

The button handler in Buttons switches on which button was pressed and covers things like the page arrows, but nothing handles a level button. The fake scene setup in Program also builds no level buttons for scene 2, so this cannot be tested at all. I will give each button a levelNumber and add a default branch. When the clicked object is the target and levelNumber is at most OpenedLevels + 1, it loads Settings.firstLevelNum + levelNumber - 1. One branch keyed on the number is better than twenty named cases. With OpenedLevels probably defaulting to 0, level 1 is always open. In the test setup, scene 2 gets twenty level boxes: fourteen on the first page and six on a page 9 units to the right.

The test should check five things. A locked Level2 leaves the player in scene 2. Level1 opens scene 5. After clearing that level, which probably raises OpenedLevels, and returning through the select button, Level2 opens scene 6. After loading player 2 and pressing ForwardButton, the player stays in scene 2 and the camera stays at x 0. Clicking Level15 on the second page then has no effect.